The federal form row classes expose a filing status and its date as FileStatus and FileStatusDate, and read them from columns of those names. The data now uses FilingStatus and FilingDate, so these properties no longer match the columns they are meant to read. Callers should be able to use FilingStatus and FilingDate on every federal form row, backed by matching columns, with the same null and date handling as today. This file should also stop depending on the old DalvaNia forms namespace.

Right now this class's FileStatus returns null when the "FileStatus" cell is DBNull and otherwise returns its text. FileStatusDate reads "FileStatusDate" through Convert.ToDateTime, so text is parsed under the current culture and text that does not parse throws FormatException. Its setter writes DBNull.Value when given null. The property names and the column strings are tied together, and the column names are what the data is moving away from. Once the table carries FilingStatus and FilingDate, the current getters would probably fail at IsNull on a missing column rather than return null. I rename each property together with its column string. I could keep the old property names and only point them at the new columns, or keep both names as aliases. But that would leave two spellings for one field across the federal row classes, so I do a straight rename and change nothing else: the null-to-DBNull setter, the culture-dependent parse and the doc comments stay as they are.

The same rename has to go into the sibling row classes, including Form1040XRow, and every caller of FileStatus or FileStatusDate has to be updated; I still need to look for those. I am also dropping the using for DalvaNia.Core.Engine.Forms.Data. I need to check that anything this file took from that namespace, probably its FormDataRow base, still resolves afterwards. A test should round-trip a status string and a date through the new properties. It should also check that assigning null to FilingDate stores DBNull and reads back as null.